The search agent no longer builds against the current MELTALIX SmartSearch library. Its enum `SmartSearchRuleType` now names the rules `IntrusionDetection`, `LineCrossingDetection`, `LoiteringDetection` and `MotionDetection`. The agent still refers to the old member names in two places: where it maps a criteria's rule type to a result title, and where it dispatches metadata to the matching libvca checker.

The agent needs to compile again. Searches must behave exactly as before, with the same titles on results ("Intrusion", "LineCrossing", "Loitering", "SmartMotion") and the same checker for each rule.

Right now the agent switches on `criteria.GetRuleType()` to pick a result title. It switches on `ruleType` again to choose between `LineCrossingCheckerCheckRule`, `LoiteringCheckerCheckRule`, `SmartMotionCheckerCheckRule` and the intrusion checker. It passes `metadata.Metadata` and `metadata.Finished` so that an interval still open at the last call gets closed. All of those case labels use the old enum member names, which the library no longer has, so the file fails to compile.

The fix is to rename the case labels in both switches, mapping each old member to its new name. Motion is the one that is not obvious: `SmartMotion` becomes `MotionDetection`. The title strings stay as they are, including "SmartMotion", because other code may match on them and the new tests expect "LineCrossing" for a line-crossing hit. The libvca function names stay too; only the enum changed. I am not adding a translation layer or aliases for the old names. The library owns the enum, and the rest of the project probably already uses the new names, since the criteria editor fills its combo box from `Enum.GetValues` and defaults to `IntrusionDetection`.

The new enum may also contain members the old one did not. Those fall through to `default` in the title switch as before. Whether the dispatch switch handles unknown types the same way still needs a look.

Separately, another file in the namespace now aliases `SearchResultData` to the VideoOS type to avoid an ambiguity. This file fully qualifies the MELTALIX type, so it should be fine.

The search tests should pin down that each rule type produces exactly one hit with the expected title and begin, trigger and end times on the sample recording.